A fresh install starts with all sound muted, and the settings screen offers no way to turn sound on or off. New players should hear sound by default, and settings should have a Sounds button that mutes or unmutes it. The choice must survive a restart.

Right now `IsSystemSoundMuted` reads `PlayerPrefs.GetInt("system_sounds") == 0`. When the key has never been written, `GetInt` returns 0, so a new install counts as muted. The old test only got sound by first writing 1 to the key. I am flipping the meaning so that 1 means muted and the unset default of 0 means sound on. That is simpler than seeding the pref at boot, and it keeps the property the single owner of the pref. Settings also has no control for the pref, so I am adding a Sounds button next to Calibration, Tutorial and Register.

The button inverts `IsSystemSoundMuted`. It then plays `SWITCH_ON_OFF` through `ForcePlayEffect`, probably so the click is heard even when the player has just muted. After that it either stops the background music or calls `PlayBackgroundMusicIfNeeded`. The test should boot with no preset pref and check that the music and a coin effect play. It should then tap Settings and Sounds, and check that the game is muted and the music has stopped. Finally it should check that the mute is still on after a restart. To help with this, `Host` should describe the AudioManager instance as music playing or stopped, and say when it is muted.